Several local variable names in the level code describe something other than what they hold, which misleads anyone who reads it. The flag that decides whether "till enemies gone" tiles open is named as though it tracks only bosses, yet it is true only when every enemy is done, and true at once when there are no enemies. The save and load routines call the map-data folder path "filename", though it is a directory to which per-map file names are appended. These names should be made accurate, and the behaviour must stay exactly the same.

In the level update, a boolean starts as true and is cleared as soon as any entry in `enemies` has `isDone` false. The comment above it already says it covers every enemy, not just bosses, and that with no enemies it is true straight away, so '!' tiles open on the first frame. The name `bossesDead` contradicts that comment and suggests a check of `isBoss` that the loop never makes. When the tile loop later tests it to turn `TileCollision.TillEnemiesGone` tiles into `Passable`, a reader could take those tiles to be boss doors. I'll rename it `enemiesGone` so the name matches what the loop computes and what the comment says.

In the routines that write and read the gem and enemy state, `filename` holds `Path.Combine(container.DisplayName, "Data/SavedGames/MapData/")`. That is a folder: it goes to `container.CreateDirectory`, and then `this.name + "_G.tea"` or `"_E.tea"` is appended to it to build the real file paths. Calling it `filename` makes expressions such as `filename + this.name` look like two names glued together. `saveDirectory` is better, and it matches the name the slot copy code already uses for this same MapData path, so the two places read alike. The slot-specific folder there is being renamed from `saveDirectory2` to `slotDirectory` in the same pass, and an unrelated reader and a behavior-code local in the enemy constructor get clearer names too.

I'm choosing plain renames over anything more structural. I could fold the repeated path building into a shared helper, or compute the `_G`/`_E` paths once, but that would widen the change past naming and risk small changes in behaviour, such as when `CreateDirectory` is called. Keeping the change to names only means every expression keeps the same operands and order. The two-step open-then-wrap pattern and the existence checks before reading stay as they are.

What needs care is completeness. Every use of each old name inside its own scope has to be renamed: the `CreateDirectory` call, the `OpenFile` calls for both `_G.tea` and `_E.tea` in the save path, and the `FileExists`/`OpenFile` pairs in the load path. A missed one would fail to compile rather than behave differently, since the old local would no longer exist. It is worth a quick search to check that no other method in the file has its own local also named `filename` or `bossesDead` that should be brought in line. Those scopes are independent, though, so they don't affect correctness.

Since nothing about behaviour changes, a test should pin down the outcomes the names now describe. Blocking tiles should open when all enemies are done, including when some are not bosses, and should stay closed while any enemy is not done. A level with no enemies should open them on the first update. A save followed by a load should restore gem and enemy state from the same MapData folder.